The serial task crashes when the EMDK manager can't be obtained: it throws a null dereference, leaves the task reference set and never releases the singleton lock. Separately, splitting outgoing data into queued chunks shouldn't read past the intended length or loop on empty chunks.

SerialTask awaits EMDKSingleton.Instance.Lock and immediately calls manager.GetInstance, so a null manager (EMDK unavailable on the device) throws. When that happens the lock taken under TAG stays held and _serialTask still points at a dead task, so nothing can retry. I'll check for null right after the lock, log a warning, clear _serialTask, call Unlock(TAG) and return. That keeps the lock balanced and lets a later attempt start fresh. Throwing would only repeat the current failure.

In the chunking loop, chunks are taken with Take(MaxSize) from bytes.Skip(sent). If length is smaller than the array, that can pick up bytes past length. Bounding the take by Math.Min(MaxSize, length - sent) fixes that. I'll also break when a chunk comes back empty, so the loop can't spin if the array is shorter than length. Tests should confirm that 10000 bytes still yield 4096, 4096 and 1808. They should also cover a length shorter than the buffer and a null manager releasing the lock.